Many source files in the MelsaLor Logic layer have piled up using directives for namespaces they no longer reference. This makes dependencies look wider than they are and clutters the headers. Each file should import only the namespaces it actually uses, and behaviour must not change.

This file starts with a block of using directives. Four of them look unused: MelsaLor.Logic.Events, MelsaLor.Framework.Interfaces, MelsaLor.Framework.Providers and MelsaLor.Framework.StorageProvider. Dropping them changes nothing at runtime, because using directives only affect how names are resolved at compile time. The risk is at compile time. A type or extension method from one of these namespaces might still be in use, and extension methods are easy to miss since their namespace never shows at the call site. Before I remove each one, I'll check that nothing in the file resolves through it. I'll rely on the IDE's unused-import analysis and not judge by eye.

The same cleanup runs across many other Logic files, such as the Fusion, ReportDesigner, CopyManagement and Setting classes, so I'll apply the same check to each. No test behaviour should change. The real check is that the whole solution builds without new errors and the existing tests still pass.